In the resource loader, the parameter of GetResources is called languageCode, but its doc comment says it can be a language code or a language code plus an application key, such as "zh-CN/Share". The name misleads anyone reading or calling it, so it should match what it really holds.

GetResources takes a string, looks it up in the languages cache under the lock, and on a miss loads Languages/{0}/Resources.xml with that string filled in. Any resource elements are read into a dictionary keyed by name, and the result is cached under the same string. The doc comment already explains that the value is a folder: either "zh-CN" or "zh-CN/Share". The parameter name languageCode says only the first form, so a reader might think the application-key form is wrong or unsupported. I'll rename it to folder to match the comment.

The rename is purely cosmetic. The cache key, the path format and the missing-file behaviour (an empty dictionary is cached) all stay the same. Because the method is private, only callers in this class pass the value, and they pass it by position, so they probably need no edits. I'll recheck that the build still compiles. No new test is needed. This sits with similar naming cleanups elsewhere, such as the emotionDictionary spelling fix.